When a player opens a chest, gets a warrior, taps sell and then says "no" on the sell confirmation, the chest goes back to unlocked and can be opened again, handing out another warrior. Declining the sale should leave the chest opened and used, just as closing the reward popup without selling does.

In MapSelectContent the "no" delegate passed to ConfirmSellPopup.Show calls SetChestStatus(stageIndex, Stage.ChestStatus.Unlock, true). The finish callback of the reward popup sets Complete, and its comment even points out the difference. So the chest status depends on which way the player backs out, and the Unlock path makes the chest clickable again. The fix is to have the "no" button set Complete too, which is the status the finish callback uses and which, per the comment I'm writing, matches what is saved when the chest is opened. I'm not adding a separate state or re-showing the reward popup. Declining just ends the chest. The comment in the finish callback also needs rewording so it no longer describes the old mismatch.

For the test I'm adding a case next to the existing one that closes without selling. It uses the same ChestSave setup. It clicks the chest, then sellButton, then the Confirm Sell Popup's closeButton, then clicks the chest again. It asserts that the warrior name label appears exactly once, and that the second click reports no active object named Sprite - Chest(Clone). This pins down that the chest is gone and no second reward is given.